Inspect Alignment gives wrong or missing start values for alignment legs that repeat the same station or have zero length. An alignment where a leg starts where the previous one ended, or is zero-length, should list every leg with its true start station and start point.

Inspect Alignment builds its rows from each leg's position along the alignment. When a leg has zero length, or begins at the same station as the previous leg, the row probably gets the wrong start. A lookup by station, or by parameter on the joined curve, can resolve to the neighbouring leg. I want each row's start taken from that leg's own start, so that a zero-length leg reports start and end at the same place with length 0, and the leg after it still starts at 10.

For the test I'm adding an irregular alignment fixture. It has an IrregularLine from 0 to 10, a zero-length Line at 10, and a Line from 10 to 20. The test expects three rows with exact stations, coordinates, lengths, and INF radii. This fixes the row numbering, the 10/10 start and end of the degenerate leg, and points that don't jump to a neighbour. The fixture file has to exist in the test data, and the query reads it as the second alignment.